The order classes carry redundant casts and qualifiers left over from earlier code. Examples are a cast on the result of a generic factory call, qualified or this-prefixed names inside their own class, and double casts through object. These make the code harder to read and trigger IDE cleanup warnings. Simplify them without changing behaviour.

Right now CopyGenericOrder calls ScriptableObject.CreateInstance<GenericOrder>() and then casts the result to GenericOrder. The generic overload already returns GenericOrder, so the cast does nothing. GenericOrder derives from Order, which is presumably a ScriptableObject, so CreateInstance resolves without the ScriptableObject prefix. In the nested requirement class, CopyRequirement declares its return type as GenericRequirements.GenericRequirement even though it sits inside that scope, and its body already writes new GenericRequirement(). The OrderData constructor casts through object to reach GenericOrder and CustomOrder, which is needless when both derive from Order. It also prefixes its fields with this. where no parameter shadows them; customerName keeps this. because it does.

Each of these is a purely syntactic simplification, so I'm not adding tests. The existing copy and serialization paths should behave the same. I'll confirm the project compiles, watching for any name clash where a shortened CreateInstance or GenericRequirement could bind to something else.